The comment above the Materials links block in the Altimor boss page claims that "the layout" must load the Open Iconic stylesheet. It also says the FontAwesome package used elsewhere doesn't supply these icons. Neither claim is confirmed by this file. The comment should be reworded to say only what actually holds here, so it doesn't mislead whoever maintains the icon styling.

The builder call writes a static alert div with two external links, each opening a new tab through target="_blank". Each link carries a span with Open Iconic classes, oi-external-link and oi-video. The comment above it names "the layout" as what must load the stylesheet and adds that a FontAwesome package elsewhere lacks these icons. Nothing in this render method shows which layout is used or which icon packages the project ships. I am checking these comments across the boss pages because a sibling page's comments cite frame numbers that don't match its code. This comment has the same problem of stating things the code doesn't support.

The honest statement is narrower. The oi classes render as icons only if a stylesheet loaded by the host page provides that icon set. I'm dropping the FontAwesome sentence rather than rephrasing it, because any version of it still makes a claim about other packages. The markup, sequence numbers and frame order stay exactly as they are, so rendered output is unchanged. There is nothing behavioral to test. At most, a render snapshot should remain identical.